`PDFManager.createImages` breaks when it is called several times for the same PDF. The page image path it returns sits under the PDF file's own path rather than in the folder that holds the PDF copy. A repeated call can also throw because the copy already exists. Callers need a usable image path in the copy's folder on every call, including repeated ones.

Right now `createImages` builds `copy_path` as `directory`/hash.pdf and copies the source with `File.Copy(pdf_path, copy_path)`. That call throws if the target exists. The existing comment notes this happens on a second call for the same file. Then it returns `Path.Combine(pdf_path, ...)`, which treats the PDF file as if it were a directory, so the image path is nonsense. The hash is time-salted, so two calls in the same millisecond land in the same folder. That is exactly when the copy is already there.

The fix is to combine with `directory` in both the thumbnail branch ("_" + index + ".png") and the plain branch (index + ".png"), and to copy with overwrite set to true. I don't want to change the hashing to avoid collisions. Sharing a folder is harmless as long as the copy is simply refreshed. The comment needs rewriting to match.

The test should call `createImages` many times in a tight loop on a freshly written one-page PDF, after `resetInstance`. It should check that the file name is "_0.png" for the thumbnail call and i + ".png" otherwise. It should also check that the folder's own name plus ".pdf" exists beside the image, and then clean up every folder it created.